The quest list row can't be specialised. A variant row has no way to reach the row's background, progress bar, texts, buttons or reward list, and has nothing to add its own parts to. The row also can't show a quest icon, and a developer build can't mark a row as one that should offer debug completion of an unfinished quest. The row should also build against the current shared UI APIs: the renamed request-timeout status, the renamed world quest type, and the button constructor. Existing behaviour must stay the same: claim/go visibility, timeout alerts and layout.

Today QuestItem keeps every visual part private: mc_background, cmp_progress, tf_desc, tf_progress, btn_claim, btn_go and list_reward. The constructor builds them and adds each straight to the row. RefreshDisplay decides which of Claim and Go is visible. A still-running quest hides Claim and shows Go unless it is a world quest. The claim request's callback shows root.TimeoutAlert when the response status is a timeout. None of this can be reached from a derived row, and the row has no icon at all.

I am making those fields protected rather than adding accessors for each one. A subclass needs to reposition and restyle them, and a protected field is the lightest way to allow that. I am also adding an mc_content sprite, right after the background, as the container a subclass can add to. Inside it goes mc_icon, a BitmapBase at X 47, Y 68. I expose the icon through a string property that passes through to mc_icon.Img, which matches how other rows set images by path. The ShowCheat flag is only a stored boolean for now. Whatever draws the debug-completion control still has to read it, and I need to check where that control will live. Because mc_content is added before cmp_progress, the progress bar (X 47, Y 73) draws on top of the icon's area. I should confirm that this overlap looks right with real quest art.

The rest is keeping the file in step with shared code. RequestStatus.REQUEST_TIMEOUT is now RequestStatus.Timeout. The inventory menu is being updated the same way, so the rename is project-wide and the claim callback must follow it. QuestType.WORLD becomes QuestType.WorldMap in the Go-visibility check, and its meaning stays the same: world quests in progress still get no Go button. The SimpleButton constructor calls for btn_claim and btn_go gain a trailing 1f. The buttons are otherwise built as before, and the scaling and centring lines stay as they are. I still need to look at what that extra parameter controls, probably a scale or alpha default, so I can be sure 1f reproduces the old look.

Edge cases. mc_icon is built in the constructor, so the Icon getter and setter never hit a null field. I still need to check what BitmapBase does when Img is set to null or an empty path, since a quest without an icon will do exactly that. Making the fields protected doesn't change when they are created, so a subclass constructor that runs after base() can safely use them. The row's existing parts are unchanged; it now also carries an extra sprite that holds the icon.

Tests should pin down the behaviour that must not move. A claimable quest shows Claim and hides Go. An in-progress non-world quest shows Go. An in-progress WorldMap quest shows neither. A Timeout response on claim calls TimeoutAlert. Two more checks are worth having: the Icon property round-trips through mc_icon.Img, and a trivial subclass can reach the protected parts and add a child to mc_content.